The routine that deletes the Melviren registry append files for NX names its local variables as if they held YAML files. It uses "melvirenYmlFile", "userSwYmlFile" and "foundMelvirenYmlFile", but the paths they hold end in NX.Component.XML and NX.Software.XML. This misleads anyone reading or searching the code about which file format is involved. The names should match the XML files they refer to. Deletion, logging and return values must stay exactly as they are, so this is a readability fix only.

Right now the method builds two paths under userMelmedexFilesDir: append/NX.Component.XML and append/NX.Software.XML. On Windows it uses backslashes. On UNIX it inserts a slash only when the directory doesn't already end in '/'. On non-UNIX systems it deletes the component file if it exists. Otherwise it clears a flag and logs that deleteMelvirenRegistryXML NX failed because the file does not exist. It then deletes the software file if present, or returns true early if it isn't. The variables holding these paths, and the flag, all carry "Yml" in their names. Nothing in this code touches YAML, and the log text already says "RegistryXML", so the names are simply wrong.

I'll rename all three identifiers, using "Xml" in place of "Yml": melvirenXmlFile, userSwXmlFile and foundMelvirenXmlFile. I'm keeping the rest of each name so the link to the old names stays obvious and the change reads as a pure rename. I'm deliberately not touching control flow, path building, the log strings or the odd indentation of one else branch. Mixing those in would make it harder to confirm the rename is behaviour-neutral. The final log line writes the software file path but is gated on the component-file flag. I'm leaving that pairing exactly as it is here. If it needs rethinking, that belongs in its own focused change, not in a rename.

All three are locals inside one method, so nothing outside it should reference them. The compiler will catch any use I miss. I do need to catch every occurrence inside the method: the declarations, the three-way path assignments for both files, the Exists/Delete calls, the flag assignment, the concatenation in the failure log message, and the final success check and message. A stray old name would be a compile error, not a silent bug. I'll still search the file for "Yml" afterwards in case the same mistaken naming appears elsewhere.

Behaviour is meant to be identical, so a test should pin down the existing outcomes rather than anything new. When both files exist on non-UNIX systems, both are deleted, the method returns true, and the success message names the software file. When the software file is missing, the method returns true without logging success. On non-UNIX systems with the component file missing, the failure message containing that path is logged. The UNIX path joining should be checked with and without a trailing slash on the user directory.